The example command-line tool can only drive the clocks already in its kind table. It cannot reach the Hysoon terminal (StClockH) or the UHF reader, and it has no way to set a clock's time or re-enable a device that was left disabled. I want `stclockh` and `uhf` accepted as kinds. For `uhf`, `connect` and `firmware` should work, and any other job should print the tags the reader reports over a few seconds. I also want `setdatetime` and `enable` jobs. That way each device can be checked on site from one tool, without writing throwaway code.

Today `Main` accepts exactly three arguments: a kind, an `ip:port` address and a job. It rejects the call with a usage line and exit code 2 unless both the kind is a key of `Kinds` and the job is a key of `Jobs`. The kind's factory builds a `Hardware` from the address, and the job is a `Func<Hardware, object>` whose result is printed. The jobs cast to `Device` or go through `dynamic` when the member they need is not on `Hardware`.

Adding the Hysoon terminal fits this shape. StClockH takes a `TCPIPConnection`, so it becomes one more factory entry with the same 5000 ms timeouts as the E500 and E512 entries, and a comment noting that it expects port 5005. Setting the time fits as well: `SetDateTime(DateTime.Now)` followed by `GetDateTime()` prints what the clock actually holds, which is more useful than a bare acknowledgement. Re-enabling calls `ChangeDeviceAbility(true)`. I go through `dynamic` for it, as `platform` does, because that method is probably not declared on `Device`.

The UHF reader is the awkward part. `UHFControler` is not a `Hardware`, so it cannot sit in `Kinds`, and its jobs are not `Func<Hardware, object>`. I could wrap it in an adapter that pretends to be hardware, but most of the `Jobs` entries would then make no sense for it. I prefer a second table of classes that handle their own branch, each taking ip, port and the job string and returning what to print. `Main` checks that table before the usual path. Validation has to let a kind from this table through with any job. Because `&&` binds tighter than `||`, the condition reads: fail if the length is wrong, or if the kind is not an own-branch kind and either the kind or the job is unknown. The usage line lists both sets of kinds, which needs `System.Linq` for `Concat`.

Inside the UHF branch, a failed `Connect()` throws with the reader's `ErrorMessage`, so it reaches whatever error handling `Main` already has. `connect` returns true and `firmware` returns `GetDeviceInfo()`. Any other job subscribes to `GetRecordRaised`, calls `Start()`, sleeps 3000 ms, then calls `Disconnect()`. Records probably arrive on another thread, so I guard the set of seen tag data with a lock when adding and when counting. Each tag is printed only the first time it is seen, and the result is the count. The reader sits in a `using` block, which assumes `UHFControler` is disposable; that still needs a check. `device` stays null on this path, so any cleanup of `device` later in `Main` probably needs to tolerate null.

Trying StClockH end to end also matters for its string-ID terminals. `GetUserList` there reads the enrollment data but adds no user, so it returns an empty list. It should add each user, leaving the Id at 0 when the string is not numeric, as the records already do.

Tests should run against the simulated Hysoon terminal. They should pin down that the serial reads back, and that a set time reads back within a few seconds. They should check that `ChangeDeviceAbility(false)` actually disables the terminal and `true` re-enables it. The user list should carry face data, password and privilege. A string-ID terminal should list its users and records. Reading every record should empty the log.